Several places in the core project use cryptic one-letter or misspelled identifiers. The AutoMapper profile calls its resolution context and its firmware-version arguments `d`. The network-settings service uses `d` and `ns`. The device import/export service aliases the core models namespace as `NetworkModels`. The network-settings screen model's constructor parameter is spelled `validatorProvidor`, and that misspelling appears in the `ArgumentNullException` parameter name. These names make the code harder to read and review. I want descriptive, correctly spelled names throughout, with behaviour, mappings and exceptions otherwise unchanged.

In the mapping profile, the map from `(IValidatorProvider, Models.Device)` to `NetworkSettingsDeviceModel` uses a `ConstructUsing` lambda. Its second parameter is the AutoMapper resolution context, named `d`. Inside, it calls `d.Mapper.Map<string>` on the MAC address and on the static, subnet and gateway addresses. That `d` reads like "device", which is exactly wrong here because `tuple.Item2` is the device. The two private `CreateFirmwareVersion` overloads also take a parameter called `d`. One takes `AmcFirmwareVersion` and copies the bootloader and application display versions with null propagation. The other takes the communications-layer `FirmwareVersion` and picks a slot depending on whether `Version` starts with "00.".

My plan is plain renames: `ctx` for the resolution context and `version` for the firmware arguments. I considered deconstructing the tuple into named locals as well, but that would reshape the lambda rather than just rename it, and I want this to be a pure rename with no risk. The same approach applies elsewhere. `ApplyNetworkSettingsAsync` becomes `(device, networkSettings, …)`. The import/export alias becomes `CoreModels`, because the namespace is `Core.Models` and holds more than network models. The screen model's constructor parameter gets its spelling corrected.

One change is visible outside the code. `nameof(validatorProvidor)` feeds `ArgumentNullException.ParamName`. Correcting the spelling changes that name to `validatorProvider`. A test asserting the old `ParamName` would need updating, and that still needs a look. Callers that pass the argument by name would also break, so I should search for `validatorProvidor:`. The other renames are private parameters, lambda parameters and a file-local using alias, so they cannot affect callers. I also need to catch every use of the alias inside the import/export file, including the `DeserializeObject<List<…Device>>` call and the `ExportAsync` signature, or it won't compile.

I have to take care that the renames don't shadow anything. In `ApplyNetworkSettingsAsync` there is already a local named `settings` for the communications `NetworkSettings`, and another named `endpoint`. Naming the parameter `networkSettings`, not `settings`, avoids a clash. The `device` name doesn't collide with any local in that method as far as I can tell.

Tests should pin down behaviour rather than names. The tuple map should still fill `Hostname`, `SerialNo`, the MAC and addresses as strings, `Port` as text and the flags. The firmware map should send an "00."-prefixed version to the bootloader slot and anything else to the application slot, and give null for a missing part. In `ApplyNetworkSettingsAsync`, a DTLS device at `IPAddress.Any` should still throw. A non-DTLS device with an unset or reserved address should still be reached through `MacEndPoint`. A null validator provider should throw `ArgumentNullException` with `ParamName` equal to `validatorProvider`.